The grid's state-filter controls behave inconsistently. Pressing Filter with no box ticked still marks the filter as active and leaves an empty composite on the column. Calling SetFilter adds ticks to the existing ones rather than replacing them. Filtering with nothing ticked should behave like Clear, and SetFilter should select only the requested state. That way the active indicator and the grid's filters always match what the user sees.

In this control, the filter handler builds the composite from the ticked boxes and adds it to `column.DataControl.FilterDescriptors` if the collection doesn't already contain it. It then sets `IsActive = true`, even when `compositeFilter.FilterDescriptors` is empty, so an empty Or composite sits in the grid and the column looks filtered when nothing is. I'll check the child count after the composite is built. If it is zero, I'll call `OnClear(null, null)` and return, which reuses Clear's removal and reset logic and avoids duplicating it. The other state-filter controls get the same check.

`SetFilter` also never unticks boxes, so repeated calls build up a selection. When the value is a `CallItemViewStateEnum` or a `GenALARM_CALL_STATE`, I'll untick `missed` and `outgoing` first. Other value types keep the current ticks and still apply the filter. The doc comments on `IsActive` and `SetFilter` need updating to match.

Tests should pin down three things. A Filter press with no ticks leaves no composite in the grid and `IsActive` false. Two successive `SetFilter` calls leave only the second state ticked. A non-enum value leaves the existing ticks alone.